In the quote storage code, the local variable names around the AmiWriter and AmiReader usages are misleading. Writers are named "concretWriter", which is misspelled and says nothing useful. AmiReader instances are named "writer", which suggests data is being written when it is only read. This makes the read and write paths harder to follow and review. The names should match what each object does, with no change in behaviour.

Each method here opens a quote file inside a using block. The write paths wrap an AmiWriter under lockObject and call WriteQuotes, or pass it to CustomIndex.SetLastQuote with the arguments 754 and 698. The read paths create an AmiReader and call ReadQuotes, twice with a count argument and once with 10000 inside the per-symbol loop. The problem is only naming. The writer variable is called concretWriter, a typo of "concrete" that adds nothing. In three places an AmiReader is called writer, so a reader skimming the code could think those blocks change the file.

I'll rename every AmiWriter local to writer and every AmiReader local to reader, and keep the change to that. A broader cleanup is tempting, for example merging the two nearly identical read methods or looking at the magic numbers passed to SetLastQuote and GetSymbolTypeName. That would mix behavioural risk into what should be a pure rename, so I'm leaving it for separate work.

Each variable lives only inside its own using block, so the new names cannot shadow or collide with anything in the surrounding method. That still needs a quick check that no enclosing scope already declares a reader or writer local, because C# rejects that. The types, locking, exception handling and call arguments all stay as they are. Nothing outside these blocks refers to the locals, so no other file needs to change. No new test is needed beyond the project compiling and existing tests, if any, still passing.